In the command customization view, when the root's children should be restricted to command groups, the list still shows non-group children. The group-only narrowing is discarded because the later availability filter starts again from all children. The dialog should offer only available groups not already in the current category.

Right now, in the else branch, `children` is first set to `rootInstance.Children.OfType<ICommandCollectionViewModel>()`. Then, after the exclusion set is built, it is reassigned from `rootInstance.Children.Where(...)`. That reassignment throws away the type narrowing, and the existing comment even admits the value is overwritten. So anything the availability and exclusion filter lets through, non-group items included, ends up in the result. I want the `Where` to run on the already-narrowed `children` sequence, so both conditions hold. The element type the lambda sees becomes `ICommandCollectionViewModel`. The calls in the lambda, such as `g.IsAvailable()` and the check against `excludedCommands`, probably still resolve on that type, but I need to confirm that.

I'm keeping the two-step assignment rather than folding it into one expression, because it reads clearly. I'll fix the comment too, since it will no longer be true that the first value gets overwritten. Other than the comment, the exclusion set built from `CurrentCategory.CurrentCommandList` stays as it is. A test should set up a root that mixes groups and plain commands and assert that only available groups not already present are returned.